Several pieces of business logic have no tests guarding them. Promotion pricing must split a sale or a return into priced slices: a return beyond the spend-and-save limit, buy-and-get-free on its own, and buy-and-get-free applied to what spend-and-save leaves over. Turning a retail return into delivery return sheets must give each sheet the amount of its own lines. Turning a table into JSON must keep quotes, backslashes and line breaks in values. Tests should fix today's expected results so that later changes to pricing, return sheets or JSON output cannot break them without notice.

This test class already drives business objects against `FakeSql`. It starts a fake connection, sets `ProcParams` so stored procedure parameters can be named, answers commands through `Answer` and checks `db.Log`. The existing delivery return request test follows that pattern. Nothing here exercises `PromotionItemBiz.Proxy.GetPromotionItem`, `DeliveryReturnStockBiz.Proxy.InsertByRetail` or `MiscBiz.Proxy.CreateJsonParameters`. Each has branching or formatting that is easy to break quietly, so I want them pinned using the same fake.

The promotion lookup goes through the stored procedure `Bi_Pr_Get_Promotion_Item`. Its parameters are `@PModel`, `@ItemId`, `@ActualQty`, `@BranchId` and `@VipId`, and it is probably called once per promotion mode. So the fake has to answer per mode. I'll write a small `Mode` helper that reads `@PModel` from the `SqlParameter` only when the command text is that procedure, and a `PromotionLookup` helper that returns one row for the given mode and null for every other command. For the combined case I'll keep the spend-and-save answer and wrap it, so mode "5" returns a buy-and-get-free row and everything else falls through to it. Chaining `Answer` this way is simpler than building a general table of answers keyed by mode, and it keeps each test readable.

The expectations are what matter. A return of -5 against a spend-and-save limit of 2 at price 8, with a normal price of 10, should come back as quantities -2 and -3 at prices 8 and 10. The sign has to carry through to the return slices, which is the edge case most likely to go wrong. Buy-and-get-free alone with a threshold of 3 and quantity 3 should give prices 0, 10, 10 with quantities summing to 3. I assert the sum rather than the exact slicing because how the quantity splits across slices matters less than the total. Combining the two for quantity 5 should give 2 units at the spend-and-save price of 1, and the other 3 priced 0, 10, 10 in unit slices. I'll put a short comment on that one, since the ordering is not obvious. The threshold column is named `ShresholdAmt`; the spelling is odd, but it has to match whatever the procedure returns, so I use it exactly as written.

For the retail return, I build a `RetailM` with three negative lines of pickup types "2", "3" and "1". The fake hands out sheet numbers through `sys_pr_get_sheetno` by setting the output `@SheetNo`, and answers the branch and item lookups with single rows. The test then pulls `@Amount` out of every logged `insert into DeliveryReturnStock` and expects "10" and "20". That means one sheet each for pickup types 2 and 3, each carrying its own line's amount as a positive number, not the retail total of -35 and not a sum across sheets. Pickup type 1 should produce no sheet.

For JSON, a single row whose value contains a quote, CRLF and a trailing backslash should come out escaped as `\"`, `\r\n` and `\\`. I assert the whole string, including the existing `[{ ` and ` ]` spacing, because any change to that format probably matters to whoever reads the output.

Beyond the tests themselves, the file needs `System.Collections.Generic` for `List<PromotionItem>` and `PelmeRa.Model.Promotion` for the model. I don't expect to change production code here. If an assertion fails, that is a finding to look into rather than something to adjust the test around.